Dialog boxes in cutscenes must stay on screen until the player taps them. Nothing currently guards against a dialog closing or moving on by itself after some time. That would make players miss story text. This behaviour needs a regression test, using the Level 2-1 post-battle cutscene as the example.

I want a test that starts battle "2_1" with CutsceneMode.Post and checks that Flow.Script reports "Level2_1Post". It then dismisses dialog "1" and waits up to 10 frames for the DialogBoxInstance to be visible with IdForMessages "2". I chose a real post-battle cutscene with several messages because the case that matters is a dialog mid-sequence, after a dismissal, with more messages still to come. That is the point where an auto-advance would most likely hide.

The test then idles for 180 frames and asserts the id is still "2". Without this step the test would only prove that tapping works, not that waiting does nothing. 180 frames is probably long enough to catch any timer-based advance, though I can't know every possible timeout. Finally I dismiss "2" and "3" so the sequence finishes cleanly. This is purely a test; no production code changes here.